Code validation against the database fails or gives wrong answers for several code kinds. The company table looks for a description column that does not exist, and fixed-asset lookups use the wrong column names. Currency codes can never be found, because that table has no company column. Causals ignore the year, VAT-statistics codes ignore the financial year, and financial-year codes are compared as text. Company-keyed lookups never check the code they are given. Callers that pass in their own result table also lose it. Every supported code kind should validate against the real schema, filtered correctly.

Right now ValCodiceDb maps each code kind to a table, a key column and a description column. It then always runs "SELECT * FROM table WHERE codditt = @p0" plus a filter. For ordinary keys it appends "AND key = @p1" and pushes the code, either as an integer (when strTipoCod is "N") or as a string. When the key itself is codditt, it leaves strFiltro unchanged and pushes no code at all, so the lookup only confirms that the company has a row. The result always goes into a new DataTable from OpenRecordset, which replaces whatever table the caller passed in through dttOut.

Several mappings don't match the schema. TABANAZ names tb_azrags where the column is tb_azragsoc. ANACESP uses ac_codcesp and ac_descr where the table has ae_codcesp and ae_descr1. ANADITACE is keyed on the year ae_escomp but is compared as a string. TABVALU breaks outright because tabvalu has no codditt column. TrovaNdec in the data layer also reads tabvalu by tb_codvalu alone, without a company. TABCAUS and ANADITASD are per year, so a bare code can match rows from any year.

I'll fix the column names and mark ANADITACE as numeric. TABCAUS gets a filter on tb_anno = @p2 and ANADITASD one on asd_escomp = @p2. When the filter mentions @p2, I add NTSCInt(strP1) as the third parameter, so the year comes from the caller's extra argument. Callers of those two kinds probably need a look to confirm they pass the year in strP1.

For tabvalu I considered building a separate query. Keeping a single statement is simpler, with the company condition swapped for "@p0 = @p0". Parameter numbering stays identical and the company still binds harmlessly. I'm also dropping the special codditt branch so every kind adds "key = @p1" and the code. A codditt-keyed lookup then only succeeds when the code matches the company row.

To keep the caller's table, I'll split OpenRecordset. A new OpenRecordsetIn clears the given table's rows and fills it. OpenRecordset becomes a thin wrapper that passes a fresh DataTable, so its existing callers behave as before. ValCodiceDb passes If(dttOut, New DataTable), so a caller-supplied table is reused and refilled, and a Nothing still gets a new one. The clear matters: a reused table must not carry rows from an earlier lookup, or the Rows.Count check would give a false positive. Because Clear only empties rows, a reused table keeps its columns, and a later query on a different table would add its columns next to the old ones. Callers probably keep one table per code kind, but that's worth checking.

Tests against the demo company should pin down several things. TABANAZ should succeed and return the description from tb_azragsoc. An ANACESP code should resolve through ae_codcesp and ae_descr1. A TABVALU code should be found. A TABCAUS code should match only in the year passed and fail in another year, and ANADITASD should behave the same way for asd_escomp. A non-numeric ANADITACE code should return False without querying. When a table is passed in, the same instance should come back holding only the new rows. TrovaContoDaContrEConto, which now calls ValCodiceDb with "ANAGRA" and "N", is another good end-to-end check.